Three things about creature bodies are wrong today. A torso bone's reported surface area does not reliably match its shape: it should be that of a round prism whose radius is the mean of its elliptical cross-section's radii. When a creature is posed for its portrait, some torso bones can end up with all-zero transforms and collapse to nothing. And when a creature looks at something beside it and only a little behind, its head is pushed further round instead of turning straight to it. All three should be fixed and covered by tests, because they distort rendering, body statistics and behaviour.

I start with the head. In ManipulateTargetLookDirection, the call to TargetLookDirection.Normalize() works on the copy that the property getter returns, so the stored vector keeps its length. The following check pushes a target further back once it is more than about 0.6 toward the body's Backward axis, and it compares against that raw length. A target 40 to the right and 15 back is only about 20 degrees behind, but its unnormalised backward part is far above 0.6, so the head is pushed round. The fix is to normalise the targetLookDirection field itself. As a side effect the stored target becomes a unit vector, and I need to check that no caller relies on its length. I also need to look at what a zero-length target does when normalised.

For the portrait, the torso animation sets animatedBones entries 0, 1 and 2 to Identity and leaves the rest at the default Matrix, which is all zeros. Wherever UpdateTorso combines those entries with the base pose, the bones collapse. Setting every remaining entry to Identity keeps the base pose of the bones that never sway. I prefer that to special-casing the unset bones later, because the array is then correct for every reader.

The surface area of a torso bone should equal 2πr(L + r), with r the mean of the two ellipse radii: the curved side plus both end caps. I need to bring the shape's SurfaceArea in line with that, and I still have to look at the current formula to see where it differs. The tests should check three things. First, the ratio of SurfaceArea to that formula is 1 to four decimals for every torso bone. Second, after DisplaySpriteRenderer.Draw(creature, true), aPlayer.BoneTransforms contains no zero matrix. Third, after one UpdateAnimation call with that beside-and-slightly-behind target, the stored direction equals the normalised input within 1e-4.